Some code in the declaration UI control is needlessly wordy. It calls ToString() on a value that is already a string before trimming it. It also creates a report object in a local variable only to call Print once. Tidy both spots without changing how auth codes are read or which report layout gets printed.

When clientAuthCode is not empty, the code assigns authCode from clientAuthCode.ToString().Trim(). clientAuthCode is compared against string.Empty, so it is probably already a string. In that case ToString() just returns the same instance and adds nothing. Dropping it gives the same trimmed value.

In the print path, when masterCustomsFirstTwoWord is "51" the code builds a DecRpt51 from entity and prints it. Otherwise it builds a DecRpt. Each object lives in a local variable, decRpt51 or printForm, that is used only once. Constructing each object inline and calling Print on it reads more directly. The choice of layout stays the same. The same construction is probably repeated elsewhere in the file, so I'd like to look for it and tidy it the same way.

Neither edit changes behaviour, so no new test is needed.